The paging query builder stores the finished SQL in a temporary variable only to return it on the next line. This is a small piece of noise in an otherwise direct method. The method should return the string directly, and the generated SQL must stay exactly the same.

The method builds an order-by clause through BuildOrderByString and then interpolates it into a ROW_NUMBER() OVER(...) paging wrapper. The inner query is aliased with PrincipleTableAlias and filtered with ROW BETWEEN firstRow AND lastRow. The result goes into queryText, which is returned immediately and used nowhere else. The local adds nothing. It gives no debugging hook and no further transformation, so returning the interpolated string directly is the simplest cleanup. I could also reformat or split the long SQL literal, but that risks changing whitespace in the generated text, so I'm leaving the literal untouched.

This is purely a readability change. The interpolation stays the same, and so do the MainQuery and PageSourceQuery aliases and the bounds. The output should therefore be byte-for-byte identical. No callers need to change because the return type and value are unchanged. If paging tests exist, they should still pass. A useful check is that the returned string for known firstRow and lastRow values and a known inner query matches what it was before.